The font-program classes use method names that hide what they do. The signature probe on the TrueType class is called ResolveTreeNode, and every font loader is called DisposeMenu. Callers and readers are misled by these names. I want the names to say what the methods do, with no change in behaviour.

ResolveTreeNode in the TrueType program reads a uint signature from the stream. It returns true when that signature is ttcf, true, typ1 or OTTO, and false otherwise. So it is a format check and has nothing to do with a tree node. DisposeMenu(stream, faceIndex) reads the collection header and loads the font, and it returns bytes when the face holds compact data. The CFF, Type1, standard and substitute programs all share the DisposeMenu name for their own loader. The names are not wrong in function, only unclear in meaning. I am going with IsTrueTypeFont and Load instead of adding wrappers, because wrappers would leave the old names around to confuse people.

Every caller has to move with the rename. That means the dispatcher that probes and then loads, the StandardFontProgram loader with its inner this.DisposeMenu(stream) call, and the `new` method in another program that hides the base one. RebuildNetwork also becomes BuildWidthRanges, and its caller that sets WidthRanges changes with it. The logic stays the same, so the existing font-loading tests should still pass unchanged. Stream position restores before each probe and parse should keep the same behaviour.